The transfer web service uses a username and password written into the code whenever the "AktarAdmin" or "AktarSifre" app settings are missing. Credentials should come only from configuration, so a deployment without them does not quietly run on built-in values.

Today `KullaniciAdi` and `Sifre` are static fields read from `WebConfigurationManager.AppSettings`. When a key is missing or empty, they fall back to literal values in the source: "AktarAdmin" for the name and a fixed password string. Any installation that forgets to set these keys then runs with values nobody chose for it, and the values sit in source control. I will keep the config lookup and change only the fallback to null, so an unconfigured service has no credentials at all. I am not inventing a different default or throwing in the static initializer, because an exception there would break the whole service class, `Ping` included.

The caller-checking code, probably in the web methods further down, compares input against these fields. It still needs a look so that a null field never counts as a match, for example when a caller sends a null or empty name. A test should cover both cases. With the settings missing, both fields are null and login is refused. With the settings present, those values are used.